The auto-read loop started by InitializeAutoReadAsync never ends. After FinalizeAutoRead releases a configuration's tags, the loop keeps polling. Calling InitializeAutoReadAsync again for the same configuration leaves two loops running. Finalizing, or re-initializing, should reliably stop the earlier loop for that configuration.

Today InitializeAutoReadAsync spins in a `while (true)` loop. The comment on it says it only stops when the hosting task is abandoned. FinalizeAutoRead releases the tags under syncLock when config.AutoRead is true, but it does nothing to tell the loop to stop. Stale loops therefore keep reading, and a restart piles a new loop on top of the old one.

I'll keep a per-configuration generation counter in a ConcurrentDictionary keyed by Configuration. Each call to InitializeAutoReadAsync bumps the counter and remembers its own value. The loop condition then checks that the stored value still matches. FinalizeAutoRead bumps it as well, so both "finalize" and "start a newer loop" end the old one. I prefer this to a per-config CancellationToken because there is no token plumbing and nothing to dispose. The limits need noting:
- The bump in FinalizeAutoRead sits inside the AutoRead check, so a configuration without AutoRead set won't signal a stop.
- A loop only exits at the top of an iteration, so one in-flight read or delay may still finish.
- Dictionary keys rely on Configuration's equality, which I should check.

Tests should cover three cases: the loop returns after finalize, a second initialize stops the first loop, and two distinct configs run independently.